After the pen device connects, nothing it sends reaches the page, so pen strokes, pen condition and the rest never show up. The main window also has to be ready for streaming-session traffic before any of it arrives. Both should work as soon as the window is created and the pen connects.

Today the MDIParent1forWPF constructor creates its ManualResetEvents and reads the registry, but it never registers itself as owner with socketClient. It also leaves recvSync, recvAckSync and ImgDownLock unset. If a receive or image-download path does a SyncLock on one of them while it is still Nothing, it fails, so each needs a value before any session thread can touch it. I register the owner with SetOwnerHandler(Me) in the constructor at the same point, before Load runs.

On connect, a negative nPort or a failed OnConnect leads to ConnectingTimerEnd and DeviceConnectFail. The success branch does nothing, so frmGr's reader queue never runs and ReadQMessage never sees WM_RETURNMESSAGE or WM_PENCONDITION. I start it with frmGr.ThreadReadQStart() only in that Else branch, which keeps failed connects from spawning a thread. Repeated connects could start it twice, and I still need to check whether ThreadReadQStart guards against that. A test should confirm that a successful connect delivers pen records to the page, that a failed one starts no reader, and that early session traffic does not hit an unset lock.